A transform clip on a timeline moves its target under the clip's Parent even when SetParent is turned off. In that case the original parent is never restored, so the object is left under the new parent for good. A clip with SetParent off should leave the target's parent as it is. Only clips that opt in should reparent their target and later put it back.

In the transform playable, the parent is assigned whenever m_Parent is non-null. A comment there says SetParent only decides whether the old parent gets restored. The trouble is that the assignment and the restore are tied to different conditions. A clip that leaves SetParent false but still has a Parent exposed reference moves its target and never restores it. I could instead always remember the old parent and always restore it. But then SetParent would stop meaning anything for parenting, so I am gating the assignment on m_SetParent together with the null check. That matches the case in which the old parent is already kept and restored. I will rewrite the comment to say so.

The timeline test needs a second transform, "Still", parented under home. It gets a clip with m_Parent set to stage and SetParent left at its default, which I expect to be off since the other clip sets it to true explicitly. After running into the clip, the test should show that target has moved to stage while still.parent is still home. That pins down the gated behaviour without disturbing the existing assertions about target, kid and restore.